Several identifiers in the parameter and upgrade form are misspelled or meaningless, and this makes the code hard to read and search. Examples are the protocol reply parsers (Overseep, RapidSeepup, RapidSeepdown, TireDrive), the language fields (Tabbar_Ohters, SMSMaintenainceKey, MobliePhoneSetting, SychronizeUTC, Cob_Existing), Coder's ConverBytesToString, and the raw hex send controls still called textBox1 and buttonX1. The per-block checksum for firmware upgrade is also named and documented as CRC32, though each block should carry a CRC16. Correct these names throughout. The tab order, combo ordering and protocol handling should stay as they are.

Today the form's reply handler dispatches on parameter ids such as "1001", "1004", "1005" and "100d". It calls ProtocolAnalyse.AnalyseAckOverseep, AnalyseAckRapidSeepup, AnalyseAckRapidSeepdown and AnalyseAckTireDrive, then pushes the results into the checkboxes and numeric text boxes. The language setup reads static fields like Tabbar_Ohters, ParaNetwork_SMSMaintenainceKey, ParaNetwork_MobliePhoneSetting, ParaOthers_SychronizeUTC, Cob_Existing and Cob_EnteringandExisting. The Language class even carries doc comments warning that the odd spellings must be kept, because other code reads them under those names. Those comments explain why nobody has fixed the spellings. They are not a reason to keep them.

The root cause is simple. The typos were copied into every call site, and the warnings froze them there. "Existing" is the worst case: the comment in Language admits that both languages show the text for leaving the area. So the name actively misleads anyone who reads the region combo code. The upgrade tab has the same problem. Its hex send box and button still have the designer defaults textBox1 and buttonX1, which say nothing about their role.

I want real renames of the declarations plus every reference, not aliases or wrapper members that forward to the old names. Keeping both spellings would double the surface and leave the confusion in place. It is a compile-time rename, so the compiler will flag any reference I miss, except the control names the UI test looks up as strings. I also drop the "keep the spelling" comments from Language, since they no longer apply. Coder.ConverBytesToString gets the same treatment at its declaration and at each parser that calls it: SMS password, SMC number, domain, IP, APN and probably more. The designer file declares and initialises textBox1 and buttonX1, so it has to rename them to txtSendHex and btnSendHex. Any event hookups and layout code in that file need a look too. The send handler reads txtSendHex.Text, and the language setup sets btnSendHex.Text.

The checksum deserves more care than the typos. The splitting routine computes one checksum per 32768-byte block and puts them into the upgrade request. The doc comment and the calls say CRC32, but the blocks should carry a CRC16. I switch both the full-block and last-block calls to GlobalVar.CRC16 and correct the comment. I still need to check what GlobalVar actually provides. In particular, I need to confirm that CRC16 exists and that its return type fits the blockCrcs array and however the request serialises it. If the CRC32 helper was really computing a 16-bit value under the wrong name, the wire output stays the same. If not, this is a real protocol change, and I should verify it against the device.

Some things must not move. The cobRegionFlag items keep their order of entering, exiting, then both, because AnalyseReadParameterResponse assigns device values straight to SelectedIndex. Each combo is still cleared before it is filled. The English string values are not part of this rename; only the field names change.

The UI test for the raw hex send must look controls up by their new names. It sets "a1b2c3" in txtSendHex, clicks btnSendHex and expects "(not a frame) a1b2c3" in the device log. Then it sets the odd-length "a1b" and expects exactly one answer. That pins the renamed controls and the handler wiring. A test on the upgrade request should pin the block count and checksum width for a known file. The 70000-byte example gives 3 blocks, so it should produce three 16-bit checksums.